The Exchange tree-expansion code wraps `fExisTree.UserData` in redundant `(object)` casts before calling `ToString()`, and the same clutter shows up throughout the form code. We want these no-op casts gone so the code reads plainly, with no change in behaviour.

In the expansion handler, the icon index and `strExchObj` both come from `((object) fExisTree.UserData).ToString()`. Casting to object and then calling `ToString()` is a virtual call, so it already dispatches to whatever override the runtime type has. The cast changes nothing and only makes the line harder to read. If `UserData` were null, both forms would throw the same way, so null handling is not affected. I'm dropping the cast at both call sites and leaving the surrounding logic alone: `GetPluginIconIndex` arguments, `iExisNodeID`, the status bar text.

The same cleanup is going through the context-menu code, where `object.Equals`, `ConditionalCompareObjectEqual` and `Tag` assignments receive explicit `(object)` casts. Those are removed too, and implicit boxing or reference conversion yields identical calls. No test should see a difference. A quick check is to expand an Exchange node and confirm the icon and the status message are unchanged.